Writing a template to radios has two gaps. The second task mode does nothing, so selected radios are never processed and the run never reports completion. Radio keys (block 897) also go out without being prepared for each radio. Each radio should get its own keys, and the write should stop with a clear failure when that isn't possible.

Today the write path copies the alias and radio id into the stores and then goes straight to the language or data write. Block 897 is sent exactly as the template holds it. I want the keys prepared for the specific radio from its basicInfo right after the id is set and before anything is sent. I'll call SetRandom for that, and it still needs a look to confirm it fits this use. If it reports that the radio may not take the keys, the device has to end as failed. I marshal that onto the UI thread with DispatcherHelper, as the other error paths do, using WriteFrequence/Write_Failed, and return before writing. A test should pin down that a refusal produces no write and a false processing result.

ExecuteTask2 has an empty body, so selecting that mode silently does nothing. I'll make it await ExecuteTask for each selected device in turn, checking _cts between devices, then call ExcutingAllTasksComplete. Running them one after another keeps per-device reporting simple and lets cancellation take effect between radios. That probably relies on ExecuteTask returning a Task. Completion fires even after a cancel break, though a device already in progress isn't interrupted by this loop. Tests: cancelling mid-run skips the remaining devices and completion fires once.